The UI test files label their tests with catalogue codes such as COSTING-20, REPORTS-18..21, INVOICING-6, SELL-48..50 and QUOT-47. These appear in the header comments, as section dividers and as prefixes on explanatory comments. The codes mean nothing to someone reading the tests and cannot be looked up from the code. They also go stale as screens change. The codes should come out of the test comments, which should then describe each screen and behaviour in plain words. Tests, helpers and assertions stay exactly as they are.

Right now the file opens with a header comment that lists the Costing, Invoicing, Selling and Quoting screens it covers, each tagged with a catalogue code: COSTING-20 for payroll week settings, REPORTS-18..21 for average pay, INVOICING-5 and INVOICING-6, SELL-48..50 and QUOT-47. In the body, bare code comments such as "// INVOICING-5" or "// SELL-48..50" sit above groups of tests as dividers. Some explanatory comments also start with a code, for example "INVOICING-33: on a 1280-pixel screen…" and "INVOICING-6: an order number that is not a number…". The codes point to something outside the code, so a reader gets a label they cannot resolve. The sibling test files for cost card and reports, selling, and quoting use the same codes and are being cleaned the same way.

The header keeps its list of screens without the codes: payroll week settings, average pay, price adjustment, returned items, pending sales orders, purchase enquiries list. That also lets it fit on two lines instead of three. Where a comment begins with a code and a colon, I drop the prefix and capitalise the first word, so the sentence still explains the test. I considered replacing the bare divider comments with plain section names, but the test method names already say what each group covers. A divider such as "Price adjustment" above PriceAdjustmentListsOpenLinesAndCreditsTheAdjustment adds nothing, so those comment lines go entirely.

One edge case matters. Each bare code comment sits between blank lines, so deleting only the comment leaves a blank line, and in places two blank lines meet. That is harmless to the compiler and I will tolerate it rather than reflow the whole file. The Timesheets helper comment ("Week 1 ten weeks back…") is content, not a code, so it stays unchanged. The same goes for the second line of the returned-items comment, which continues the sentence. I have to watch that rewording a prefixed comment does not change its meaning. The delivery notice comment must still say Print and Export can be reached on a 1280-pixel screen.

Every change is inside a comment, so no test logic, helper, grid column name or assertion changes, and the suite should build and behave exactly as before. Nothing new needs testing. The check is that the tests compile and pass unchanged. After editing I will also search these test files for the patterns COSTING-, REPORTS-, INVOICING-, SELL- and QUOT- to confirm no code reference is left behind.